Two problems need fixing. First, saving a picture with its mask to JPG at a given window size gives a file only as large as the window. It should keep the window's shape but use the image's own scale, so a 400x200 picture saved for a 100x100 window gives a 400x400 file rather than a tiny thumbnail. Second, in the folder tree, asking for a path that passes through an already-loaded folder with no subfolders fails instead of reporting "path not found". The "wrong path" warning should also name the path that was asked for, not the current one.

In the picture box save routine, `kw` is the larger of the image-to-window ratios. The window is scaled by `kw` so it reaches the image's scale, and the masked picture is painted into a bitmap of that scaled size. But the JPG side passed to `ZennoMex.CreateJpgThumbnail` is `bok`, and `bok` is taken from the window before scaling. So the bitmap is drawn at image scale and then shrunk back to window size. For a 400x200 image and a 100x100 window, `kw` is 4. The bitmap is 400x400, but the output is 100x100. The simplest fix is to drop `bok` and pass the longer side of the already-scaled `_okno`. The scaling then also works the other way: a 1000x1000 window gives `kw` 0.4 and a 400x400 file. An empty window means image size, so the file stays 400x200.

I could have kept `bok` and clamped it, but that leaves two ideas of "output size" in the code. Using the scaled window directly makes the painted bitmap and the JPG side the same thing.

The save test has to change from "file equals window size" to pairs of requested window and expected size: 100x100 gives 400x400, empty gives 400x200, and 1000x1000 gives 400x400. For the square outputs I check pixels at the new scale. Near the top should be a white bar. Inside the mask should be the red image. Near the left edge, outside the mask, the white veil should raise the green.

In the directory tree, the placeholder check is `n.Nodes.Count = 1 And n.Nodes(0).Text = ""`. VB's `And` does not short-circuit, so `n.Nodes(0)` is still read when a folder has been loaded and turned out empty. That probably throws instead of returning True and letting `znajdz_folder` report the miss. It first shows up on the second lookup through such a folder, because the first lookup is the one that loads it. Switching to `AndAlso` is the fix. A loaded folder with real children also still works, since real names are never empty. Separately, the "Błędna ścieżka" warning builds its text from `Path`. That probably returns the node currently selected, not the requested path. `_sciezka` probably holds the path being sought, so the message should use that.

Testing the tree needs some care. I build a tree by hand, with root node "" like a drive from `LadujDyski`. Under it goes the first segment of a temp folder, with an unloaded placeholder, because Dir cannot read "\" under Mono. On disk I create alfa/a1 and an empty beta. The warnings are modal, so a timer finds the "Uwaga" form, records its `ColorLabel` text and closes it. The helper deletes the temp folder in a Finally.

Two tests follow. The first sets `Path` to beta/x twice and expects exactly two warnings, meaning no exception on the second pass. The second selects alfa/a1, then asks for alfa/brak. The warning should end with the requested path between the ^+ and ^- markers. `Path` should still report a1, in backslash form, after the failed lookup. This checks that a failed lookup leaves the selection alone.